In the options menu, the steering wheel size and angle buttons do nothing when tapped. The labels never change, and nothing is kept for the next round. Players who steer with the on-screen wheel need to resize and tilt it to suit their hands. Each tap should move the setting to the next value, and the button text should show it. The choice should also still be in place when the player starts a round.

Today `ChangeSteeringWheelSize` and `ChangeSteeringWheelAngle` in `GuiManager` have empty bodies, so tapping WheelSizeButton or WheelAngleButton has no effect. The `sizeSteeringWheel` and `angleSteeringWheel` fields keep whatever default they start with, and nothing stores them. My plan is to make them cycle, the same way the other option buttons work. Size rises by 0.1 and wraps back to 0.7 once it passes 1.25, which keeps floating-point drift from pushing 1.3 past the limit. Angle rises by 15 and wraps to 0 at 45. Each change goes to PlayerPrefs, and an `Awake` reads the values back, so the settings last just as the other options do. A separate settings object seemed heavier than it needs to be, since PlayerPrefs already holds the rest of the menu state. The button label text is probably refreshed somewhere else. That still needs checking, along with how the wheel widget picks up the new size and angle.

For the menu test, I extend the options sequence with one tap on each button. Then I assert that the labels read "110%" and "15", both right after the taps and again in the later run where persisted settings are checked. The "110%" assumes the size starts at 1.0 and "15" assumes the angle starts at 0, so I should confirm both defaults.